Each test suite builds its own copy of the managers, dialogs and panels that the game's scripts reach from any scene. That includes the touch, network, debug and list managers, the house ad manager with its native ad panel, the help dialog and the quit dialog. The copies have drifted apart, and some are missing fields that other copies fill. The boot scene should provide all of these once, wired the way a scene file would wire them, so every test starts from the same world.

Today MenuKit.Boot calls BootScene.Create and then hangs a "MenuManagers" object on top of it. That object adds TouchManager, NiftyNetwork, DebugManager with a DebugText child, the four list managers, and a HouseAdManager with a hidden NativeAdManager whose icon textures are filled only up to SHOW_TITLE_ICON_BORDER. Boot then patches Scene_Help: it overrides helpList, fills three page dots, hides the dialog and adds a tk2dSprite to the background. Meanwhile the ad tests build their own Panel(), and the menu tests build their own DebugManager and AppQuitDialog. So the same singletons get built three ways, and a test only passes if it happens to use the right builder.

Host.Boot, which BootScene.Create now calls, builds the debug manager with its DebugText child, a closed help dialog with blank pages and three page dots, the house ad manager with its native panel and textures for every app entry, and the quit dialog. With that in place, MenuKit.Boot shrinks to disabling the input flag, creating the boot scene, and setting the menu-specific helpList page counts (all 1, play 3, mode 1, edit 2), which differ from the one blank page per type the boot scene gives. I keep that override here, not in Host, because only the menu tests care about page counts.

Whether the touch, network and list managers still need explicit creation depends on Host's type loop, which I should check. The tests that must pin this down are the help paging against those counts, the title's quit dialog, and the debug toggle, which now finds DebugText through DebugManager.Instance.